The headless test harness's app builder reaches into one test class, RibbonTests, to get its fake file-picker factory. Shared setup should not depend on a single test class. Any other UI test that needs the pickers would have to go through RibbonTests. The picker fake should belong with the rest of the headless harness.

Separately, the ribbon test for "Save a copy…" only checks that the written file begins with "%PDF". That passes even if the copy leaves the markups out. The test should prove that the saved copy actually carries the highlight.

Right now the headless session is built with .With(RibbonTests.Picker.Factory). Picker is a DispatchProxy nested inside RibbonTests. It answers CreateProvider, CanOpen/CanSave, OpenFilePickerAsync and SaveFilePickerAsync by dequeuing paths from a static Next queue, and for IStorageFile it returns a Uri and a name. The harness itself has no picker of its own, so everything runs through a test class. That is a backwards dependency. It also means any new test that wants to script a file dialog has to reach into RibbonTests.

I'll move Picker as-is into the Headless static class, next to the session builder that installs it. The builder then uses Picker.Factory directly. The System.Reflection, Avalonia.Controls.Platform and Avalonia.Platform.Storage usings move with it, because RibbonTests no longer needs them. Its call sites become Headless.Picker.Next.Enqueue(...). I'm not rewriting the fake or splitting it into its own file. Keeping it nested in Headless keeps the harness in one place and makes the move a pure relocation. The behaviour stays the same, including the fallback that returns a null folder for any other member. One thing still needs care: Next is a static queue shared across tests. Each test should enqueue exactly one path per picker it triggers, or a leftover entry will leak into a later test.

While I'm in the export test, the "Save a copy…" check is too weak. StartsWith("%PDF") only proves some PDF was written. The test already has a markup authored by "Ada", since the CSV assertion relies on that. So the copy should contain the highlight annotation, and I'll assert that its text contains "/Highlight". I expect that to be the annotation subtype written for the markup, though whether the saver emits it uncompressed and readable through File.ReadAllText still needs a look. If the save path writes annotations inside compressed streams, this assertion would fail for the wrong reason.

After the change, the test should pin down three things. Each of the three export menu items writes to the queued path. The PDF copy includes the highlight. Importing the JSON after removing the markup restores exactly one markup whose Author is "Ada".